Several Unity scripts update a single transform component through throwaway locals such as new_x, tmp or tmp111. These extra temporaries make simple per-frame movement code noisy and hard to read. The scripts should read cleanly, and the game should behave exactly as it does now.

In RoadScript_BikeSelect's Update, while road_[i] is still at x above 0.02f, the script shifts road_[0] and road_[1] left by Time.deltaTime * speed. Otherwise it advances i and snaps road_[i] to x = 124. Each move computes a float new_x, copies the position into a Vector3, assigns new_x to the copy and writes it back. The local adds nothing. Unity's position is a struct, so the copy-modify-write step is needed, but the separate float is not. I'll assign the computed value straight into pos.x and drop new_x.

Behaviour has to stay identical. pos is read from the same transform just before its x is computed, so the order of reads doesn't change anything, and the literal 124 still converts to float. The sibling scripts BgScript_BikeSelect1, BikeControlMain, EnemySpawn and EnemyBikerAI get the same cleanup for consistency. There is nothing new to unit test. A quick play check that the road strips still scroll and wrap at the same positions is enough.